The communication library lacks shared delegate types for background work, progress reporting, reading and writing file chunks, cancellation and pausing. Without them, uploads and downloads cannot be driven and tested the way callers actually use them, with progress, cancel and pause hooks. These shared signatures are needed.

At the end of the namespace, the file currently holds only data types such as the progress structure with its `index` and `num` fields. Code that runs transfers in the background needs common callback shapes. The fixture passes a `ProgressChangedHandler` into `BackWorker` and supplies a `DoWork` lambda taking a sender and `DoWorkEventArgs`, so those types must exist in the `Communication` namespace. I'm declaring them as named delegates, not using `Action`/`Func`, so that the signatures read clearly at call sites and can carry documentation. `DoWorkHandler` and `ProgressChangedHandler` follow the `BackgroundWorker` event shapes. For the transfer code I'm adding `SetProgress(ProgressInfo)`, `WriteFile(byte[])`, `ReadFile(byte[])`, `WorkCancel` and `WorkPause`.

The main contract to pin down is that `ReadFile` returns the number of bytes read, and that 0 means end of stream. The transfer loop must treat 0 as the point to stop. This also covers empty files. `WorkCancel` returns true when the work should stop. `BackWorker` and the upload methods probably still need a look to make sure they use these types. Tests should upload a file through `BackWorker` and compare the bytes that arrive.